The start test does not exercise the real start path. It jumps straight to the main menu through the pause menu's exit and signs in by pressing Enter. So it never checks that the logo screen gives way to the main menu, or that the menu music starts. I want a test that follows the actual start sequence. It should confirm the handover, the music, the player's sign-in under the account name, and the starting stage.

Today the test calls Game.ExitToMainMenu and then GameHost.SignIn. SignIn waits up to ten seconds for a MainMenuScreen to be on top and presses Enter. The test only asserts that PersistentData is set and that m_PlayerName equals the account name. That is the pause menu's route, not the start route. The logo screen's handover and the music are never checked. I plan to have the host record the top screen after the first frame as StartScreen. After one short Step, the test asserts that StartScreen is a MainMenuScreen, since the logo hands over on its first update. Then it calls Restart, which clears the screens and opens a MainMenuScreen(false) the way the start does, so sign-in and the saved-data read happen again.

Inside Run, the test reads the audio's m_MusicCue and checks three things: the name is "MusicGameOver", the cue is playing, and PersistentData is not null. It also checks that m_PlayerName matches Environment.UserName and that the first screen's m_iStage is 1. The old SignIn goes away, and other tests probably need to move to ToMainMenu or Restart.